The schema annotations on the permit-fee properties in this file (IDString, Description, TaxAsType, Amount, Max, TagName, ApplyAddons) still use the old member names of the schema enums: TypeOfData.String, Enum, Double, Bool and SchemaUsage.Required. Those enums now use different member names, and sibling data classes in ProjPLShared are being moved to them. Until this file follows, it will not compile against the updated schema types, and the generated schema cannot describe these attributes. Each property should keep the same meaning: a required attribute that needs review.

Each public property in this class has a SchemaMethod attribute on its getter. The attribute marks the property as a schema attribute (SchemaType.Attribute), gives its data type through TypeOfData, marks it required through SchemaUsage, and sets RequiresReview. The data types used today are TypeOfData.String, TypeOfData.Enum, TypeOfData.Double and TypeOfData.Bool, and every property uses SchemaUsage.Required.

The schema enums these attributes refer to now spell their members differently: type_string, type_enumeration, type_double, type_xbool and required. Several sibling classes in the same namespace are getting the same edit. Those siblings had also drifted from each other, using Enumeration, Enum and even Level for what now maps to type_enumeration. So this file is one piece of a namespace-wide rename, and the old names probably no longer exist. I'll confirm that in the enum definitions before building.

The fix is a one-to-one mapping, because each old member has an obvious successor. String becomes type_string, Enum on TaxAsType becomes type_enumeration, Double on Amount and Max becomes type_double, and Bool on ApplyAddons becomes type_xbool. The "x" in that last name is unclear. I'll check that type_xbool is the member the schema generator expects for plain boolean attributes, not some other boolean form. Required becomes lowercase required everywhere. I'm not adding compatibility aliases for the old names: the other classes change outright, and keeping both spellings would bring back the inconsistency. SchemaType.Attribute and RequiresReview = true stay the same on every property, and so do the getters and setters.

The edit touches the IDString, Description, TaxAsType, Amount, Max, TagName and ApplyAddons annotations, and I'll search the file for any other use of the old members. Outside this file, other classes get the same rename. One of them also switches SchemaType.Node to SchemaType.Element and Recurrance.ZeroOrOne to ZeroToOne. Another changes a Get call from ref to out, and another changes a MethodCertified review value. Those edits belong to those files. Here I only need to make sure nothing still uses the retired names, since one leftover would break the build for the whole project.

For testing, a build against the updated schema enums catches any member I miss. Past that, a test that produces the schema for this class should show every one of these properties as a required attribute with the right type. TaxAsType should come out as an enumeration, Amount and Max as doubles, ApplyAddons as a boolean, and the rest as strings, all flagged for review as before. If there is a stored schema snapshot from before the rename, comparing against it would confirm the output is unchanged.